The calendar control's event wrapper has nothing that tears down its event registrations. Sink helpers stay advised on the COM connection point, and the connection point is never released. Registrations still live when the wrapper goes away should be unadvised and the connection point freed. Cleanup must never throw. The multi-day scheduler wrapper needs the same.

The calendar event wrapper already has a Dispose-style method ending in GC.SuppressFinalize(this). It holds no connection point container, no connection point and no list of sink helpers. Without these, nothing can unadvise each helper's cookie or release the COM object. I'm adding those three fields and a Finalize method. Under a lock on this, it walks m_aEventSinkHelpers, calls Unadvise with each _DctCalendarEvents_SinkHelper's m_dwCookie, then calls Marshal.ReleaseComObject on m_ConnectionPoint. The method is public void Finalize rather than a C# destructor, so I'm suppressing warnings 114 and 465. This probably fits how Dispose calls into it. I'm keeping that shape over a ~ destructor.

Edge cases: if m_ConnectionPoint is null, the method does nothing. Any COM failure is swallowed so cleanup never throws, and the Monitor is always released in finally. The sink helper needs m_dwCookie and its delegate fields. The MULTIDAYLib wrapper gets the same change. A test should check that each listed cookie is unadvised once, and that the method neither throws nor deadlocks when the connection point is null.